The Scan Image dialog has no way to pick a scanner and acquire a page: its source list stays empty and Acquire does nothing. Users need to choose any TWAIN source, or WIA, and have the scanned picture load in the dialog, with a cancelled WIA scan counting as cancelled.

frmScanFile declares intTwainSourceCount and holds a _rasterTwain object, but nothing in the form fills cmbSource or responds to Acquire, so the count stays at 0 and the dialog can't scan. I will add a LoadSources routine. It adds each name from _rasterTwain.GetSources() and counts them, then adds "WIA" as the last entry and selects index 0. Because WIA always comes after the TWAIN names, Acquire only has to check whether SelectedIndex is below intTwainSourceCount. If it is, I pass cmbSource.Text to _rasterTwain.Acquire and hand the result to AcquireBitmap. Otherwise I call ScanWIAFile and hide the form, since this dialog is hidden rather than closed. When there are no TWAIN sources, WIA is the only item and index 0 still makes sense.

LoadSources increments the count, so it must run only once, not on every show. The new click handler has no Handles clause, so I still need to check how it gets attached to cmdAcquire. I also need to confirm that ScanWIAFile sets Canceled when the WIA dialog is dismissed. Tests should check three things: each source loads the expected pixels into lpicImage, only WIA is listed when no TWAIN source exists, and Cancel or a closed WIA dialog leaves Canceled true.